On the Modbus TCP slave device editor page, the "enable timeout" checkbox does not work with the model's TimeOutSelected setting. Either the editor fails to open cleanly or the box does not show and save the value properly. Ticking or clearing the box should read and write that setting directly.

In the designer code, the enableTimeOut checkbox is bound through modbusTCPSlaveModelBindingSource to "TimeOutSelected". The binding targets the control's CheckState property, has formatting enabled, and updates OnPropertyChanged. CheckState is an enum with three values. TimeOutSelected is probably a plain bool, given its name. A bool does not convert cleanly to and from CheckState, so the box can show the wrong state or fail to push the value back to the model. The simplest fix is to bind Checked, which is a bool and matches the property. I'll keep the same data member, data source, formatting flag and OnPropertyChanged update mode.

I still need to confirm that TimeOutSelected really is a bool and not a nullable or enum value. Checked only raises change notifications on a real toggle, which is fine for this checkbox. Any timeout-value field that enables or disables alongside it probably depends on this property and should be checked too. A test should load a model with TimeOutSelected set to true and then false, confirm that Checked follows the value, then toggle the box and confirm the model updates straight away.